The vehicle and character code has misspelled names that make it harder to read and search. The character singleton is exposed as `Character.Instante`, and the vehicle's seat-hold joints are called `buttomFixed`, `buttomFixed2` and `buttomFixed3`. Other names nearby are also misspelled or carry no meaning, such as `rgdBoby2D`, `objcet` and `Joints_1` to `Joints_3`. I want these renamed to correct, descriptive names across the project, so the singleton is reached as `Character.Instance`. Behaviour must not change. The aim is that new contributors and the tests stop repeating the typos.

In the vehicle class, Awake pulls the FixedJoint2D components off the "jiazi" bone and keeps the fourth to sixth of them as the seat holds. It stores them in fields named with the misspelling "buttom". OutOfVehicle later sets breakForce to 0 on each of those three, with a null check for each. Update reads `Character.Instante.CharacterDead` once at the top and again in every input branch. That static field is declared on Character and assigned in its Awake to the first instance that wakes.

None of this is a functional bug. The problem is naming. "Instante" is a typo for "Instance". It stands out because the code already uses `FightSceneView.Instance` and `Singleton<...>.Instance`, so `Character.Instante` is the odd one out and is easy to mistype. The "buttom" fields mean bottom, that is, the seat holds. I'll rename them to `bottomFixed`, `bottomFixed2` and `bottomFixed3`. That keeps the numbering scheme so the renamed fields still line up one-to-one with `joints[3]` to `joints[5]`, and the mapping stays easy to audit. Giving them role-based names would force me to know which joint is which in the inspector, and I'm not certain of that.

Renaming the public static field is the step that reaches further. Every reader of `Character.Instante` has to move with it. That includes FightSceneView, ToggleController, TriggerController, BodyComponent, the trap tests, and the vehicle's own Update. I don't want to leave an alias property behind. The field is plain public static with no serialization concern, so a clean rename is simplest. I'll search the whole project for "Instante" to catch anything beyond the files I already know about. I also need to check whether any scene or prefab references the name by string, although a static field isn't serialized, so that's probably fine. The three vehicle fields are private, so renaming them only affects this class.

While I'm in these files, I'll fix the nearby names in Character and BodyComponent. In Character, `Joints_1` to `Joints_3` become hip and thigh names that match the paths "pigu", "datui2" and "datui1". The lambda parameter `dd` and the local `objcet` both become `jointObject`. In BodyComponent, the `rgdBoby2D` backing field becomes `rgdBody2D`. I'll leave the public `Rgdbody2D` property name alone so its callers don't change. These are all local or private, so the risk is low. I have to rename each declaration together with every use of it.

The test that matters most is simply that everything still compiles and the existing trap tests pass unchanged. Those tests read `Character.Instance.Blood` and `CharacterDead`, so they confirm the singleton still points at the first character. They also confirm that needle hits to the head still set death through BodyComponent. A test worth pinning down for the vehicle is that OutOfVehicle still zeroes breakForce on the three joints at indices 3 to 5. Another is that Update turns off bigWheelJoint.useMotor once the character is dead.